Flows and related scripts that live outside the assembly holding CflowManager and CflowBase cannot drive flow transitions. Requesting the next flow, ending a flow, marking or clearing a detour starting point, fading the screen in or out, checking whether the fade-out has finished, and starting a flow's end are all locked to that assembly. Code elsewhere needs to call these operations directly so it can run the same transition sequence the existing flows use.

Right now CflowManager exposes several of its operations as internal: RequestNext, which checks IsLoadable and returns false when the flow cannot be loaded; EndFlow, which sets _prev to the current _flowNo and clears _flow; SetExceptionFlow, which sets _exceptionPrev to _flowNo or to eFlowList.non; FadeIn and FadeOut, which set the fade's max time and then close or open _fade; and IsEndFadeOut, which checks whether the fade state is eGuiState.idle. CflowBase.StartEnd is internal as well. Internal works only while every caller compiles into the same assembly. Once flow code sits in another assembly, which is probably the case with a separate asmdef or plugin folder, none of these calls compile.

The fix I'm going with is to make all of these public and leave their bodies alone. I considered InternalsVisibleTo, but it ties the assemblies together by name and still hides the API from any new consumer. A wrapper facade would only duplicate the same signatures. The classes themselves are already public, so public members match how they are meant to be used. The behaviour is unchanged, including RequestNext returning false whenever IsLoadable fails.

The other half is CflowBase.StartEnd, which has to become public together with these, because a flow calls RequestNext and then StartEnd as a pair. I still need to check the rest of the project for internal members used the same way and open those too. There is nothing new in the logic for a test to cover. The useful check is a compile test: a script in a separate assembly should be able to call RequestNext, StartEnd, the fade methods and EndFlow, and still produce the same transition sequence.